In the store's gun-purchase tutorial flow, the helper that locks two buttons and highlights a third takes three parameters named obj1, obj2 and obj3. Nothing in the names says which one becomes the tappable, pulsing button, so readers must rely on the comment or read the body. The parameters should say what role each plays.

Today disableColliders turns off the collider and the ScaleUpDownAnimationDone pulse on its first two arguments and turns both on for the third. The doc comment already explains that argument order picks the button the tutorial wants tapped next. The names obj1, obj2 and obj3 hide that, though, so a caller can easily swap arguments and highlight the wrong button. I am renaming them to lockedButton, otherLockedButton and nextButton so the signature carries the meaning. I considered splitting this into a lock helper and an unlock helper, or reordering the parameters so the target comes first. Either would mean editing every caller. A rename keeps positions and behaviour exactly as they are, and it matches the descriptive renames being made in other scripts.

Callers pass arguments by position, so they need no changes. I should still check whether any caller uses named arguments, which would break with the new names. Nothing at runtime changes, and null arguments or missing components fail the same way as before. A simple check is that after a tutorial step only the intended button has an enabled collider and pulse.